Tower skill buttons misbehave in two ways. When another skill cuts a button's remaining cooldown to zero, its old cooldown timer keeps running and can reset the button later. Unlocking a button also leaves the lock icon visible and the button still treated as locked. Both should behave correctly.

When a skill fires with a nonzero coolTime, it sets coolEndTime and starts the Cooling coroutine through an IEnumerator reference. Elsewhere, a cooldown-reduction path shows a damage number on each affected button. If item.showValue is at or below reduceValue, it calls item.CoolingOver() directly, but the original Cooling coroutine on that item is never stopped. It probably keeps counting and later updates or finishes the cooldown again, putting the button back out of sync. A coroutine started from an IEnumerator reference can't be stopped by name, so I'll start it with the string form StartCoroutine("Cooling", coolTime). Then item.StopCoroutine("Cooling") can stop it just before CoolingOver. That is simpler than keeping a Coroutine handle on each button. I still need to check any other place that starts Cooling, so every path uses the string form.

Unlock() unhides the sprite and button but calls spriteLock.Hide(false), which shows the lock instead of hiding it. It also never clears isLock. I'll set isLock = false and hide spriteLock. A test should reduce a cooling button to zero and confirm it stays ready once the original cooldown time has passed. It should also confirm that after Unlock the lock icon is gone and isLock is false.